The importer and several tool windows call newer .NET APIs: Double.IsFinite and Single.IsFinite, Math.Clamp and Environment.TickCount64. These are not available on the older framework the project needs to build against, so the code fails to compile there. Every call site should build on that target. Parsing, validation, throttling and layout must behave exactly as they do today, including rejecting NaN and infinity.

In this importer, the mesh display block reads edgeWidth as a Single and opacity as a Double with invariant-culture TryParse. It accepts a value only if it is finite and in range: edgeWidth must be at least 0, and opacity must be from 0 to 1. The finiteness test comes from Single.IsFinite and Double.IsFinite, which the older target lacks. The same pattern appears in ReadLineSurfaceZIncrement, the sondeo dialogs, MeasurementPanelLayout and BlockDatabaseOperations. DynamicInformationWindow also depends on Environment.TickCount64, and the panel layout depends on Math.Clamp. I will route every one of these through unqualified helpers, probably in a shared global module, and change each call site to call them.

Editing each condition into an inline NaN-and-infinity comparison would scatter subtle logic across many files. A single helper keeps the call sites readable. It needs no separate Single overload, because widening a NaN or infinite Single to Double keeps it non-finite. The tick replacement must be 64-bit and monotonic like the current one, or the 75 ms and 5000 ms comparisons break after a wrap. Clamp must keep the argument order (value, min, max). Tests should pin NaN, positive and negative infinity, MaxValue and ordinary values for both types. They should also check that an edgeWidth or opacity outside its bounds is still ignored, that Clamp returns each boundary, and that successive tick readings never decrease.